The Java-binding wrappers for the Google Play games helper leak JNI local references. Each time we submit a score, open a leaderboard, unlock an achievement, set steps, or push or resolve cloud save data, the Java strings and byte arrays built from our arguments are never released. The same is true when we call back into Java with loaded or conflicting save state. In a long session these pile up, and on Android that can exhaust the local reference table and crash the app. Every temporary Java object made for a call should be freed once that call returns.

Right now most wrapper methods in this binding build their Java arguments inline. submitScore, startLeaderboardsIntent2, unlock and setSteps wrap `JNIEnv.NewString (id)` directly inside a `new JValue (...)`. cloudUpdate passes `JNIEnv.NewArray (data)` the same way, and cloudResolve does both. Because the result of NewString or NewArray is never stored, the IntPtr is lost the moment the call returns. Nothing can delete it. The Java side keeps each string or array reachable through a local reference that lingers until the thread goes back to the VM. On a thread that never returns it lingers indefinitely.

The callback-side methods are a bit different. onStateLoaded and onStateConflict already keep native_localdata, native_remotedata and native_resolvedVersion in locals, but they never call DeleteLocalRef on them either, so they leak in the same way.

My fix is mechanical and done per call site. I store each NewString or NewArray result in a local named after the parameter (native_id, native_data, native_resolvedVersion), pass that into the JValue, and call JNIEnv.DeleteLocalRef on it right after the Call*Method. For the one-line `if` bodies this means adding braces. The else branch that throws "JNI didn't instantiate GooglePlayHelper properly" stays as it is. In cloudUpdate and cloudResolve, CallBooleanMethod's return value was already ignored, and I leave it that way. Changing what those methods return is outside this fix. The RenratecHelper binding in the Sumico namespace has the same pattern in initialize, _cacheInterstitial and _showInterstitial, so I fix it the same way at the same time.

I considered wrapping each call in try/finally so the reference is freed even if the Java call throws. I'm keeping the straight-line form instead, because it matches the existing generated-binding style and stays readable. If a call throws, a pending Java exception would surface as a managed exception and the reference would go out with the frame anyway, which is probably acceptable here. I also considered converting the arguments to Java.Lang.String objects and disposing them, but that adds managed wrappers for no gain. Raw IntPtrs with explicit DeleteLocalRef are the most direct form.

There are some edge cases to think through. In cloudResolve and onStateConflict, several references are live at once, and each one needs its own delete. I also need to check what NewString and NewArray return for a null argument. If they return IntPtr.Zero, passing zero to DeleteLocalRef should be harmless, but I should confirm the runtime tolerates it. I must not delete `Handle` or the activity and handler objects passed to initialize, because we don't own those references.

For tests, the fake JavaVM in the test project keeps a private static `refs` dictionary of live references. I'll add a Device.Held() helper that reflects over that dictionary and returns the objects still referenced. Then the leaderboard test can assert that none of the board and achievement IDs it submitted, unlocked or opened are still held. The cloud-save test can assert that no byte[] remains and that the resolved-version hash string is gone. The Sumico ads lifecycle test can assert that the location strings and app id/signature are not held after onDestroy. Together these checks pin down that every temporary argument is released after its call.